Comments saved offline with no usable type (a stored comment_type of 0 or below) are uploaded as organisation comments when the queue syncs. They should go up as reader comments instead, so that a comment with no clear type does not end up filed as an organisation comment.

While syncing the offline queue, each stored Comment row is sent through NewCommentAsync. A positive comment_type is cast straight to Comment.comment_type, and anything 0 or below falls back to Comment.comment_type.org. I want that fallback to be Comment.comment_type.reader. Positive values keep being cast as before, so only the fallback branch changes. The inline comment above the call still says such comments go out as organisation comments, so it needs rewording to match. The row is deleted whatever the post returns, so a failed send is never retried and a wrong type cannot be fixed on a later sync. That makes getting the fallback right at send time important.

The file also has using directives for PageComponents and a static import of Settings that nothing here seems to rely on. Other files are reworking their imports at the same time, so I'll drop these two and check that the file still builds. A test should queue rows with comment_type 0 and a negative value and expect reader to be sent. It should check that a positive type passes through unchanged and that every processed row is removed from the table.